The dirt-removal code in WashingSequence uses misleading names. Its SubscribableTrigger2D is called "pointer", and the handler parameter for a dirt sprite is called "hairTransform", which looks copied from the shaving logic. Anyone reading it could think the washing step deals with hair or a cursor. The names should say what the objects really are, with no change in behaviour.

In WashingSequence, every child dirt object gets a trigger CircleCollider2D and a SubscribableTrigger2D, which is stored in a local named "pointer". Its TriggerEnterEvent lambda only reacts while ManagerLocator.Overlay.Cursor.IsMouseDown is true. OnTouchPointTriggered(Transform hairTransform) checks that the station cursor type equals RequiredCursor. If it does, it disables the Collider2D to prevent a double decrement and starts FadeOutToTarget on that transform. The component is a trigger, not a pointer, and the transform is dirt, not hair. The "hair" name probably comes from the parallel ShavingSequence. I'm renaming the local to "trigger" and the parameter to "dirtTransform".

Both are local names, so callers and the component API stay as they are. Nothing serialized changes, so scenes and prefabs are unaffected. It makes sense to apply the same pointer-to-trigger rename in ShavingSequence and EyeCappingSequence, and to clean up other vague names such as the ones in MovePhysicsObjectToTrigger2D and ClickAndHoldSequence, so the project reads consistently. There is no logic to test. The check is that the project compiles and that scrubbing dirt while holding the mouse with the required cursor still fades each dirt sprite once.